When a room has no matching area, or an area has no matching room, the mapping grid on the execute page shows only a generic "no equivalent" placeholder. With many rows, the user cannot tell which element the gap belongs to. The placeholder should name the counterpart: the area's number for a missing room, and the room's number plus the area scheme for a missing area.

At present the room name property of `MappingConfiguration` returns `Mapping.Room?.Name`, or `SpatialDataResources.Default_NoEquivalentRoom` when the room is missing. The area name property does the same with `Default_NoEquivalentArea`. Both placeholders are fixed strings, so every unmatched row reads the same. I want to turn both resources into format strings. The room placeholder gets `Mapping.Area?.Number`. The area placeholder gets `Mapping.Room?.Number` and the area scheme name. The scheme matters because areas belong to a scheme, and "no area in scheme X" says more than "no area". The number is taken with a null-conditional, so if both sides are somehow null the format gets a null argument and the slot stays empty without throwing.

The config object knows only its `SpatialMapping`, not the scheme. The view model that builds the rows does have `AreaScheme`, so I pass `AreaScheme?.Name` into the constructor and store it in a read-only field. I make the parameter optional with a default of null so that other callers probably keep compiling, though I still need to check them. The resource strings have to change in step: room gets `{0}`, area gets `{0}` and `{1}`. Otherwise the arguments are simply dropped, or a wrongly written placeholder throws a `FormatException`. Tests should check both placeholders with a known number and scheme, and check a null scheme or number.